Searching the customer list crashes when any record has no mobile number, because the filter assumes every field it checks is filled in. Customers without a mobile should still be searchable by reference ID or name, and simply not match on mobile.

The filter lowercases the search text and keeps entries of AllDataList whose customer_ref_id, name or mobile contains it. It calls ToLower on each field directly, so one entry with a null mobile throws a NullReferenceException once the search reaches it without a match on customer_ref_id or name. The search then fails for everyone instead of skipping that record. The comment above it already says the fields are expected to be non-null, and mobile is the field that evidently breaks that assumption.

I use a null-conditional on mobile and compare the result to true, so a missing mobile counts as no match while the other checks still run. I could apply the same guard to customer_ref_id and name, but I keep the change narrow. The comment should then list only those two as required. The city filter afterwards stays as it is. A test should search a list that includes a null-mobile entry: it should not throw, it should find that entry by name, and it should still find other entries by mobile.